The battle tests have nothing that plays stage 1-1's pause menu end to end. Nothing checks that the HUD's options button opens the menu and stops the stage's play time, or that resume lets play go on. Nothing checks the leave path either: leaving asks for confirmation, cancel keeps the player in the menu and the stage, and confirming ends the stage unwon with a result screen whose home button returns to the Town at normal time scale. A test for this flow is wanted so that regressions in pausing and quitting a stage are caught. The test must restore the player's keys and the stage's try count afterwards.

The battle play tests already drive a session into stage 1-1 through the Town and the stage map, using the helpers in MissionTests: InTown, OpenStageMap, TouchFirstStage and OpenStage with its EngageBtn. What is not covered is the pause menu reached from the HUD. I want a test that walks the whole menu the way a player does: open it, resume, open it again, try to leave, cancel, and then leave for real.

To know the battle is ready, I wait for three things. Engine.LoadedScene must be "Level_Scenario_01", GAME's Player must exist, and BattleUIControl's instance must show both its Button and its GameOption. Clicking GameOption should produce an OptionBtnDelegate. The clearest sign that the game is paused is MissionChecker's fStagePlayTime. I read it, let some frames pass with Until(() => false, 5), and check it is unchanged. After resume the same wait should see it grow. Reading play time is better than reading Time.timeScale directly, because it is what the player's record actually depends on.

The menu's labels are worth pinning as text: "Resume" under ReturnBtn and "Leave" under ExitBtn, both within FunctionBtn. Clicking ReturnBtn should destroy the delegate, so the local reference reads as null through Unity's overloaded equality. For the leave path I look for a PopupControl whose Message is exactly "Leave the stage? Nothing gained in it will be kept." CancelButton should close that popup while the menu stays open and the scene stays loaded. Confirming through ConfirmButton should bring up a CommonResult with its Faillabel active, because leaving counts as a loss. The menu must be gone by then.

From the result screen, BtnGroup/HomeBtn should pass through the "Loading" scene and then back to the Town. I give that a longer wait of 900 because loading the Town is slow. At the end Time.timeScale must be back to 1, since a pause that leaks into the Town would freeze everything after it.

Entering a stage probably costs a key and bumps the stage's try Count, and the session is shared across tests. So before entering I save record.Key and whether Stages already holds key 1, along with its Count. At the end I restore them: I remove the entry if it was not there before, otherwise I reset its Count. I hold on to the StageRecord reference taken before the run. This assumes the record's entry is the same object afterwards, which still needs a look. If the stage code replaces the entry instead of mutating it, the restore would miss.

I also use a Find<T> helper, including an overload with a predicate. I believe this file already has it, but I should confirm the predicate form exists before relying on it. Nothing outside this file needs to change for the test.